The WPF runner's view model no longer agrees with the shared setup core. The core now treats an in-progress setup as "running" and names the stage where the user picks options "configuration", but the view model still checks the old states. As a result, closing the window mid-setup may not ask for confirmation, and the header may not show the welcome text for the right stages. Yes/no questions also ignore the button the caller asks to have focused. The view model should follow the core's current contract so that these behave correctly again.

The view model decides several visible things from the core's state. QueryClose returns true right away, closing without asking, whenever `core.Result` is not `SetupResult.None`. The header picks `HeaderWelcome` while `SetupResult.Running` holds and `stage <= SetupStage.Setup`, and `HeaderAction` otherwise. The core's stage sequence now uses `SetupResult.Running` as the "nothing decided yet" value: its acquiring step finishes early when the result is not `Running`, and only a `Running` result becomes `Success`. The install core's `DoAfterPreTasks` moves on to `SetupStage.Configuration`. So the view model is testing against values the core no longer uses for those meanings.

The fix in QueryClose is to treat "active" as `core.Result == SetupResult.Running`. Any other result means the setup has ended, and closing needs no question. I keep the existing cancel-in-progress guard after that early return unchanged. For the header, the welcome bound becomes `SetupStage.Configuration`. The comparison still relies on the enum's ordering, so I need to check that everything up to and including configuration really comes before the action stages in the new enum. I could drop `<=` and list the welcome stages one by one, but the existing ordered comparison is simpler and matches how the code already reasons about stages.

`core.GetVariable` now needs an explicit default argument. `TargetDir`, the string indexer and `SetupFailureDescription` should keep returning null for a missing variable, so I pass null rather than an empty string. Callers that bind these properties probably already handle null.

`MyMessageBoxModel` gains a focused-button argument. The yes/no question helper already has a `focusedButton` value, so I pass it through, and the caller's choice of default button finally takes effect. The plain OK message and the retry/cancel error dialog have no such preference, so they pass -1. I should check that the message box reads -1 as "no explicit focus" and keeps its old default. Other callers of `MyMessageBoxModel`, `GetVariable`, `SetupResult.None`, `SetupResult.Undefined` and `SetupStage.Setup` elsewhere in the runners need the same update. The compiler should flag most of them, though any that happen to still compile would need a manual look.

Tests should pin down four things. First, QueryClose returns true without prompting when the result is `Success`, `Cancel`, `NotNeeded` or a failure, and asks only while the result is `Running`. Second, the header shows welcome at `Configuration` and action at the first stage after it. Third, a yes/no question created with a specific focused button actually focuses that button. Fourth, reading an unset variable through the indexer still yields null.